Setting LastModifiedDate through SetProperty converts the value to UTC before calling the property setter, which converts it again. The comments around these calls disagree on whether values get shifted twice. Conversion should happen in one place, the setter, with the same result for every Kind of input.

The LastModifiedDate case in SetProperty calls Convert.ChangeType, then ToUniversalTime, and assigns the result to LastModifiedDate. According to the comments here and in the sibling business objects, the setter calls ToUniversalTime again. Those comments contradict each other. Some say an Unspecified value is shifted twice. Others say every value is Utc after the first call. The .NET rule is that ToUniversalTime treats Unspecified as local and returns Kind Utc, and that it returns Utc values unchanged. So the first call is redundant, and the comments are confusing enough to mislead the next reader. I will drop the call and the comment at this call site and let the setter own the conversion. I will not strip it from the setter, because direct property assignments probably depend on it.

The same pattern appears in many business objects, so every SetProperty override needs the same edit. I still need to confirm that each setter really calls ToUniversalTime. Any setter that does not would silently stop converting values. Tests should call SetProperty with a Local value, an Unspecified value (for example, one parsed from a string with no offset) and a Utc value. Each stored value should be Kind Utc and equal what direct assignment to the property produces. The null case should still write DBNull.